The class in the Estimating namespace that turns plaster takeoff items and openings into an Estimate is called ReportBuilder2. The name is unclear: it suggests a second report builder, yet what comes out is an estimate. Give it a name that says what it produces, and update every caller and comment that mentions it, so readers of the takeoff command, the CSV writer and the tests are not confused.

Today SivaMetrajKomutu.Metraj gathers the plaster walls and floors into kalemler, their openings into acikliklar, and then calls ReportBuilder2.BuildReport with the config to get the Estimate it returns. The doc comment on Metraj also says the result is ReportBuilder2's calculation. The static class holds MinQuantity and BuildReport. Nothing in the name says it builds an Estimate, and the "2" hints at an older sibling. That makes comments like "rows come out in the order ReportBuilder2 sorted them" in the CSV writer hard to follow.

I'll rename the class to EstimateBuilder, since its return type is Estimate. I'm keeping the method name BuildReport so the change stays a pure rename and call sites only change the type name. Besides the Metraj call and its doc comment, the two comments in the CSV writer and the two test calls need updating. There is no behaviour change, so the existing tests should keep passing. They already check the revision and the CSV column count through the renamed class. I should still search the project for any other leftover references.